Importing a request file currently loses data and rejects valid files. Any field that holds a '#' comes back cut off at that character. Also, a file named with an upper-case or mixed-case extension such as ".REQ" is turned away without being read. Both the startup load and the import dialog should read such fields whole and accept ".req" in any letter case. That way users' saved requests survive a round trip.

Both readers split every line on '#' and store the resulting array. Only the version line uses element [1]; every other line is taken from element [0], which holds only the text before the first '#'. A field containing '#' is therefore truncated. The simplest fix that leaves the version line's consumers untouched is to overwrite element [0] with the full line after splitting. Element [1] is still the text after the first '#', up to any second '#', for the version line. Every other consumer that reads [0] then gets the whole line. I considered reworking the split to a limited count or a separate version parser. That would change the array shape that downstream code probably relies on, so I'd rather not. Lines without '#' are unaffected, since [0] already equals the line.

In RequestImport the extension check compares GetExtension exactly against ".req". I'll lower-case it first and update the summary comment to match. The ".mstc" import check elsewhere gets the same treatment. Tests should pin down that a field containing '#' reads back intact from both paths, that the version value from [1] is unchanged, and that a ".REQ" file is accepted.